On Linux and macOS the HN212 bridge keeps its data, including bridge.token, in a folder under the shared temp directory. Another account can create that folder first and leave a token of its own, which the bridge then adopts. The default data folder off Windows should be per-user and private to the owning account. Windows and --data stay unchanged.

Today dataDir is whatever --data gives. Without it, Windows uses C:\ProgramData\DALLELIA\HN212 and every other system uses Path.GetTempPath() joined with "dallelia-hn212". The folder is created with default permissions, and bridge.token is written only if it does not already exist. In a world-writable temp directory, any account can place that folder and token ahead of time, and the bridge will use the planted token. The fix is to move the non-Windows default to LocalApplicationData, which .NET resolves from XDG_DATA_HOME. On non-Windows I will create the folder with the UnixFileMode overload limited to user read, write and execute. Windows keeps the plain CreateDirectory call, because that overload is Unix-only.

Other code builds the same path on its own. BridgeManager.ServiceTokenFile has to point at the new location, or the kiosk side will look for the token in the wrong place. The Identifier's Paths class has the same temp-folder default and needs the same treatment. UpdaterTests currently isolates the Identifier through TMPDIR and should set XDG_DATA_HOME instead. A test should plant a "KNOWN" token under a fake TMPDIR and point XDG_DATA_HOME at a fresh directory. It should then start the bridge without --data and assert that the token differs and that the folder mode is exactly user rwx. For that, BridgeProc needs an overload that accepts environment variables and leaves out --data.